The chart editor form's field and event-handler names no longer say what they are. The data tab is called `tabPage1`. The axis-title text box and font box carry chart-title names. `cdTitleFont` is really a color picker. Legend and strip-line color boxes are told apart only by a trailing "2". Handlers named after one thing are wired to another: the custom-labels list selection goes to `OnTitleOptionChanged`, and the chart title's dock-inside box goes to `OnLegendDockInsideChanged`. This makes the editor hard to read and easy to break. Every name should describe its control or event, and behavior must stay exactly the same.

The form builds its tabs and then wires each control to a handler. Many of those pairings no longer read correctly. `chartAreaCombo.SelectedIndexChanged` goes to `OnRefreshRequested`. `axisCombo` goes to `OnAxisRefreshRequested`. The grid combo goes to `OnCustomLabelApplyRequested`, the tick-mark combo to `OnGridRefreshRequested`, and the strip-lines list to `OnTickMarkRefreshRequested`. Each handler looks named after the control wired just before it in the list, which is probably how the names drifted. The two "copy from" buttons on the axes menu bar go to `OnAxisXSelected` and `OnAxisSelectionChanged`, which sound like selection events rather than clicks. On the chart-title page, `dockInsideCheck` is wired to `OnLegendDockInsideChanged`, even though the legend has its own `dockedInsideCheckBox`.

The fields have the same problem. The axis title block uses `tbTitle`, `titleFontTextBox` and `cdTitleFont`. The chart title block uses `titleTextBox` and `titleFontButton`. The handlers follow suit: the axis ones are `OnTitleTextChanged2`, `OnTitleFontClick` and `OnTitleForeColorChanged`, while the chart-title ones are `OnTitleFontClick2` and `OnTitleForeColorChanged2`, so the "2" marks the wrong owner. The strip-line and legend color boxes (`backColorBox2`, `backSecondaryColorBox2`, `borderColorBox2`, `foreColorBox2`) differ from their siblings only by a digit.

I'm treating this purely as a rename and leaving the handler bodies alone, apart from the field names they reference. Each handler is renamed after the event it actually serves: `OnChartAreaSelected`, `OnAxisSelected`, `OnGridSelected`, `OnTickMarkSelected`, `OnStripLineSelected`, `OnCustomLabelSelected`, `OnCopyFromAxisXClick`, `OnCopyFromPrimaryAxisClick` and `OnTitleDockInsideChanged`. Axis-title pieces get an "Axis" prefix (`tbAxisTitle`, `axisTitleFontTextBox`, `cdAxisTitleForeColor`), and the chart-title handlers lose their "2". I could instead rewire controls to the handler whose current name fits, but that risks mixing up bodies. Keeping every control bound to the same body and changing only names avoids that.

The trickiest part is name collisions inside the partial class. `OnTitleFontClick` and `OnTitleForeColorChanged` already exist as the axis handlers. The axis versions must therefore become `OnAxisTitleFontClick` and `OnAxisTitleForeColorChanged` before the chart-title `...2` versions can take the freed names; otherwise the build fails with duplicate members. More dangerously, if a wiring line is missed, the axis title font box would silently bind to the chart-title handler. `OnTitleTextChanged` stays as the chart-title text handler, and only `OnTitleTextChanged2` moves.

Other files change too. The handler definitions in the axis and legend/title partial files must be renamed, and their references to `tbTitle`, `titleFontTextBox`, `cdTitleFont`, `borderColorBox2` and `foreColorBox2` updated. The populate code that fills the legend boxes from `ChartLegend` needs the new field names. The definitions behind `OnRefreshRequested`, `OnAxisRefreshRequested`, `OnAxisXSelected` and `OnAxisSelectionChanged` live elsewhere and still need a look. So do the populate lines for the axis title and strip-line colors. While in those files I'll drop the unused `itemIndex`, `empty` and `index` locals, since their values are never read. I'll also drop the `(decimal)` casts on values assigned to `NumericUpDown.Value`, where the value type converts implicitly. Both are cosmetic.

Since behavior should be unchanged, the first check is a clean build with no leftover old names. After that, a test should drive each renamed control and confirm the same model property changes as before. Editing the axis title text should set `SelectedAxis.Title`. The axis title color box should set `SelectedAxis.TitleForeColor`. The legend border and fore color boxes should set `ChartLegend.BorderColor` and `ForeColor`. The chart-title font button and color box should affect the chart title, not the axis. The title's dock-inside box should affect the title, not the legend. All of these except the font button should be ignored while `isUpdating` is true.